In the guild establishment panel, clicking a school button can highlight or select the wrong school when a school in the colour list has no master data. The clicked button should always select its own school, because a mismatch sends the wrong school choice into guild setup.

The click handler reads the school ID from the button's name. It then walks GuildDef.SCHOOL_COLOR_LIST and counts every entry before the match, and uses that count to index m_SchoolBtnList. The existing comment already admits the flaw: the buttons are built in Awake only for schools that exist in AppMgr.schoolMasterDataList. So if any earlier colour-list entry lacks master data, the index runs ahead. The handler then picks a later button, and for the last buttons it can go past the end of the list.

The fix is to count only the preceding entries that have master data, so the count follows the same filter Awake uses. I am not changing how the buttons are built. The test should remove master data for one school early in the colour list and check that each remaining button, the last one included, selects itself.